The inspection wizard hard-codes its config file location under C:\ProgramData. On machines where the common application data folder lives elsewhere, it breaks. Saving settings also fails when the Autodesk\SylaDor folder doesn't exist yet. The config should follow the system's common data folder and be writable on a fresh machine.

At present frmElectrodeInspection builds sConfigPath from a literal drive path, "C:\ProgramData\Autodesk\SylaDor\InspectionWizard_config.dat". CreateConfigDat writes there with File.WriteAllLines. That call throws if the Autodesk\SylaDor directory is missing, which is the case on a clean install or a fresh test machine. I want the path built with Path.Combine from Environment.GetFolderPath(SpecialFolder.CommonApplicationData). That resolves to the same place on a normal machine but respects relocated profiles. The same literal appears in the spark-gap class and in the electrode_settings.xml paths of the PWI-only form, so those should move to the same derivation to stay consistent.

Before writing, CreateConfigDat should call Directory.CreateDirectory on the file's parent. That call does nothing when the folder already exists. Tests should cover a run with no config file at all and confirm that saving creates the folder and file. They should also back up and restore the machine's real config around each case.